Several run-mode galneras each subscribe to ExecutorUIController.Instance.PropertyChanged by hand, with the same block repeated in every control. The switch control should follow one shared rule with the others: subscribed while loaded and released on unload, so closed screens are not held alive.

Right now the switch control's constructor attaches Instance_PropertyChanged to the controller's PropertyChanged right away. It also adds a Loaded lambda that detaches and then reattaches the handler, so the handler is never doubled, and an Unloaded lambda that detaches it. The indicator, screen jumper, input box and numeric label controls each carry their own copy of this pattern, and the numeric label's copy is slightly different: it attaches only on Loaded, not in the constructor. Because the controller is a singleton, any copy that drifts can leave a closed screen's galnera rooted by the event.

I am putting the pattern in one place, a SubscribeWhileLoaded(element, handler) method on ExecutorUIController. It attaches immediately, re-attaches safely on each Loaded and detaches on Unloaded. Putting it on the controller keeps the subscription next to the event it manages. In this control the three statements become a single call that passes this and Instance_PropertyChanged. The behaviour stays the same: events still arrive before the first load, and after an unload followed by a reload there is still exactly one subscription. A test should load, unload and reload an element, then raise PropertyChanged and check the handler runs once. It should also check that after unload the handler does not run.